The help screen in the game menu draws its footer and control-help images at a hardcoded width of 480. If the GUI's design width is anything else, these images no longer span the full layout. They should stretch to the GUI's configured design width so the help screen fits on any layout.

In the help-drawing code of GameMenu, the footer texture helpImageFooter is drawn at Rect(0, 135, 480, 185). Either helpImage2 or helpImage3 is drawn at Rect(0, 0, 480, 155), depending on Car.useSlideControl. The width 480 is a literal. Other parts of the menu probably size themselves from guiDesignWidth, so whenever that value differs from 480, the help images leave a gap or overshoot. I'll replace the three literal widths with guiDesignWidth. I won't add a new constant or compute the width from Screen.width, because the class already has a design-width field, and the GUI matrix is probably what maps design space to screen space.

I'm leaving the y offsets and heights (135/185 and 0/155) as they are. Making those scale would be a separate decision about the design height. I still need to check that guiDesignWidth is a field GameMenu can reach here. If it is an integer, the implicit conversion to float in Rect is fine. A manual check should confirm that both slide-control and non-slide help images span the full design width, and that at a design width of 480 nothing changes.